When two MasterTempFull monitor windows are open and one is switched to a different temperature scale, the other window's scale dialog then starts from that scale rather than its own. Switching the other window afterwards converts its values as if they were in the wrong scale. Each window should open the dialog showing its own current scale and convert from it, whatever the other windows have done.

Right now both scale handlers, miEscalaDeTemperaturaMasterTempFull_Click and the similar code that builds a FormTemperatureScale, set IEscalaCFK from cm.readRegistry("TemperatureScale"). That registry value is shared by every window and is probably rewritten whenever any window applies a scale. So the dialog's starting scale, and probably the "from" side of the conversion after OK, reflects the last window that changed it, not this one. Each window already keeps its own iEscalaCFK, so the fix is to pass that field in both places. I could instead make every window follow the registry when it changes, but windows can legitimately show different scales, so reading per-window state is the right model.

The test needs a stale registry value. In the existing test, m is in °F. I open a second window with FormUseEasy, choosing equipment 12 and btnAbrirSemEquipamento, and wait for a second FormMasterTempFulle_Abas. I set that one to Kelvin first, then set m to Celsius. The order matters, because Kelvin has to be the last scale written before m is switched. Then I check that m's nudATAOleo and nudRANGEFinalSensor1 read 85.0 and 200.0, the values expected from a °F-to-°C conversion. The extra windows are closed afterwards so later tests start clean.